The test that picks an item code in a new line of the contract form's grid has its own copy of the steps for typing into a grid cell and pressing Tab. Other tests carry a near-identical private copy. I want one shared way of doing this across the UI tests, so the tests stay consistent and a fix to the typing steps lands everywhere at once.

Right now this test focuses the new-item row of grdLine, selects the ItemCode column and opens the editor. It then finds the single TextBox under lines.ActiveEditor, posts a WM_CHAR for '3' and a WM_KEYDOWN for Tab through DropDownPickKeysTests.Post, and returns true. Another test class has a private TypeAndTab with the same steps, but it finds the box differently: the one focused TextBox anywhere on the form. I am moving that helper into DropDownPickKeysTests as an internal static method, documented as working on grdLine, and calling it from here with the new-item row handle, the ItemCode field name and "3".

One behavioural difference needs watching. This test switches from searching under the active editor to searching for the focused TextBox on the whole form. That probably holds once ShowEditor has run, but Single will throw if no box has focus at that moment. The helper also loops over every character of the text, not just one. The checks that follow must keep passing unchanged: after the wait, RowCount and the focused column's FieldName are read back from grdLine. The old private copy has to go, and its callers need to point at the shared one.